Both XML loading methods in this element class, one loading from a file and one from a string, always return false, so callers cannot tell whether a load worked. When parsing fails, the document keeps its earlier contents and the element tree is walked over that stale data anyway. Loads should return true on success and false on failure, and a failed load should leave the tree alone.

Right now both loaders start with bSuccess set to false and never change it. The file version reads past the XML declaration, calls m_doc.Load and closes the reader. The string version calls m_doc.LoadXml. Whatever happens, each then calls LoadNodes on m_doc.DocumentElement and returns false. When an XmlException or IO error is caught, m_doc still holds the previous document, so LoadNodes walks that old content again and may well add its elements a second time. The fix is small. I set bSuccess to true as the last statement inside each try, after the load (and after the reader closes in the file version). Then I call LoadNodes only when bSuccess is true. I am not adding a second flag, and I am not clearing m_doc in the catch blocks. On failure I want the old document and tree left alone, not rebuilt and not wiped.

A sibling class's Load(string sXmlFilename) gets the same treatment: bOk is set after m_doc.Load, so it can now return true. Its comment still says the tree is rebuilt from whatever m_doc holds, so I'll leave its walk alone and note that it still needs a look. Tests should check three things: a valid file and a valid string each return true and build the tree; malformed input returns false; and after a good load, a bad load leaves the existing elements unchanged, with no duplicates.